Two problems in the HotelLink integration. First, after a hotel-room charge succeeds and the payment is committed with its transaction number, any failure while building the closed-check receipt text aborts the rest of the flow. The payment then is never linked back to its sale, even though the hotel has already accepted the charge. Receipt trouble should be logged and must not undo or break a completed payment. Second, the outgoing message frame counter keeps growing past 99 into three digits, which breaks the fixed two-digit frame layout. It should always stay two digits.

In the completion path, the payment is saved with `COMPLETION_PREFIX + transactionId` and committed. Then a block builds the receipt: it looks up the user via `User.Cache.GetById(sale.LoggedInUserId)` and the table name via `Location.Cache`, and formats a footer that uses `user.Code`. If the user lookup returns null, or any formatting throws, the exception escapes before `payment.ParentOperation = sale` and `return true`. The charge is already committed, so we end up with an orphaned payment and a reported failure.

I'll wrap only the receipt-building section in a try/catch and log through `ErrorHandling.LogException`. Execution then always reaches the parent assignment and the true return. I don't want to move the commit or widen the try around the whole method. Failures before the commit should still behave as they do now. This narrower catch only covers cosmetic output. A test should force the receipt step to throw, for example with an unknown logged-in user, and check that the method still returns true, the payment's parent is set, and the exception is logged.

For framing, the comment says the layout is a two-digit counter after FS, but `frame++` is padded with `PadLeft(2, '0')` and never wrapped, so from 100 on it takes three characters and shifts the body. Using `frame++ % 100` keeps the value in 0–99 while the field itself keeps incrementing. I'll update the comment to match. The checksum is computed over the final string, so it needs no change. A test should send enough messages to pass 99 and assert that the counter field reads "00" next and the frame length stays constant.